When a slug's head reaches the last point of its route, its per-frame speed drops to zero, because that speed comes from the length of a next segment that does not exist there. At the final point the slug should keep a sensible speed, as it does everywhere else on the route.

Right now the target is the next route point when `route.HasPoint(headIndex + 1)` holds. Otherwise it keeps whatever it was set to earlier. The source is always `route.GetPoint(headIndex)`, and `framedSpeed` comes from `GetSpeed(target, source)`. At the last point the target probably equals the current point, so the segment length is zero and the speed with it. That speed then goes into `TranslateAndRotate`. My fix is to detect that case by comparing the target with the current point. When they match, I measure from the previous point (`headIndex - 1`) instead, so the slug keeps the pace of the segment that led to its current point. Setting a fixed fallback speed would instead ignore the doubling on a trail and halving off the track.

There are edge cases. A route with a single point, or a head at index 0 with no next point, would ask for index -1. I still need to check how `GetPoint` handles that, or guard the case. A duplicated consecutive point also triggers the fallback, which is probably fine. A test should place the head on the last point of a route with at least two points and check that `framedSpeed` is non-zero and matches the length of the final segment. It should also check that mid-route speeds are unchanged.